The printer utility's code is full of misspelled identifiers: handler and helper names such as setEquiryIPWindow, setEquiryBTMacWindow, queryBASResutl, SetEhternetColumnData and chageToGNData, local flags like isBluetoothEanle, and control names such as NetIPModeCome and EncrypCom. A method called getPrinterSatus returns nothing and only updates the status display. These names make the code hard to search and easy to misread. I want them spelled correctly, and the status method named for what it does, with no change in behaviour for USB or socket connections.

The receive handling for both transports has the same shape. When USB data arrives, and again when socket data arrives, the code checks dataType and deviceSetAndRead and passes the received bytes to a helper: setEquiryBTMacWindow for "ReceiveString", queryBASResutl for "ReceiveStrAuto", SetEhternetColumnData when deviceSetAndRead is "ethernet", and setEquiryIPWindow for "IP". Each misspelling appears twice, once in the USB branch and once in the socket branch. The helpers themselves live elsewhere in the project, so I must rename each definition and its call sites together or the build breaks.

getPrinterSatus takes an error bitmask and checks bits such as Config.EVENT_HEADOPEN in a fixed priority order, showing only the first match. It returns void, so "get" is misleading as well as misspelled. I am naming it showPrinterStatus rather than just fixing the spelling to getPrinterStatus, because it only displays a status. Every caller has to move to the new name. I still need to search for those callers, since they are probably in the connection or polling code.

In getOptionDevice, the isBluetoothEanle local becomes isBluetoothEnable. It is local, so only that method changes. It still feeds isOptionDeviceBtnEnabled with the Wi-Fi and Ethernet flags in the same order. Elsewhere the same cleanup covers chageToGNData, which now becomes changeToGNData with all its numbered calls, and the control references StorageDeveCom, NetIPModeCome, IPModeCome, WifiModeCome, EncrypCom and enqueryIP.IPTxT. Those controls are probably declared by x:Name in the XAML, and IPTxT is on the enquiry dialog. The markup has to be renamed with the code-behind, or the generated fields will not match. Any event handler bound by name in XAML also needs a look. The comments in the test project that name SetEhternetColumnData, setEquiryIPWindow and checkIfExeedLimit should use the new spellings too, so a search finds them.

I am not renaming the PirnterUtility namespace, the EnqueryBTMAC class or the enqueryIP variable here. The namespace touches every file and possibly the assembly and resource paths, so that is a separate, wider change. Keeping this one to method, local and control names means a reviewer can check it as a pure rename. I also want to avoid a half-approach such as keeping old-name wrappers. Nothing outside this application appears to call these private helpers, so forwarding shims would only keep the typos alive.

The edge cases are about missed references rather than logic. String-based lookups are the risk: FindResource keys, dataType and deviceSetAndRead values like "ethernet" and "IP", and any reflection or XAML binding by name. The compiler will not catch any of these. I am not changing any string literal, so the dispatch values stay exactly as they are. The "FB:" check and the removeRedundantByte handling in the parsing helpers stay untouched as well.

Testing is mostly the build itself, and the test project must compile against the renamed members. A useful behavioural test would pin showPrinterStatus: a mask with both head-open and label-out set should show only the head-open text, so the priority order survives the rename. The existing Parse and unit-conversion tests should pass unchanged, which confirms that the renamed parsing helpers still read the same structures.